In the paged list dialog, when the total number of entries is an exact multiple of 10 (for example 20), the page counter reports one page too many. Paging forward also lands on an empty page before it wraps back to the first. The page count should match the real number of pages, with an empty list shown as a single page. Paging forward should wrap straight from the last populated page to the first.

Right now the page display takes `_current` and `_infoMax`, adds 1 to either one when it is a multiple of 10, and then (probably) takes a ceiling over 10. That nudge is correct for `_current`, because a start offset of 0 or 10 has to fall inside page 1 or 2. It is wrong for `_infoMax`. With 20 entries the nudge makes it 21, so the total comes out as 3 pages instead of 2. The only case that actually needs a bump is `_infoMax == 0`, so an empty list still shows one page. I'll limit the adjustment for `num2` to that case and leave the `_current` handling alone.

The forward-paging branch has the same off-by-one error. It adds 10 and wraps only when `_current > _infoMax`, so with 20 entries `_current` can reach 20 and show a page with no objects. Changing the test to `>=` fixes that. When `_infoMax` is 0, the first step forward also wraps to 0. The stale comments get updated to match. Tests should cover 20 entries showing "x/2", 0 entries showing 1 page, 25 entries showing 3 pages, and forward paging from offset 10 of 20 wrapping to 0. The backward-paging branch probably needs a look for the same pattern.